The NotifyLevel enum in Notify.Contracts has several names for the same level. Error, Warning and Info sit next to aliases such as ERROR, WARNING, INFORMATIONAL and Information. Different UI modules pick different spellings for the same value, so the codebase mixes naming styles. Readers also have to check that aliases really are equal before they trust a switch. We want a single name per level, Error, Warning and Info, and we want every consumer to use it. The goal is a consistent, unambiguous contract that callers can depend on. Icons and behaviour must stay the same.

Right now NotifyLevel defines Error = 1, Warning = 2 and Info = 3. It also declares Information, INFORMATIONAL, ERROR and WARNING as aliases of those values. In this TPort.UI form, the three message-box helpers switch on notifyLev using ERROR, WARNING and INFORMATIONAL, and each maps to the matching system icon. Other modules such as DiagnoseTemplate.UI, Notify.UI and TPortRecords.UI switch on Information instead. Because the aliases share values, all of these forms compile to the same thing. The problem is readability and consistency, not behaviour. A similar alias tail, New = NEW and NotReachable = NOTREACHABLE, also sits on a connection-state enum in TPort.UI.Contracts.Interfaces.

I plan to remove the aliases outright and not mark them [Obsolete]. Obsolete members would leave the duplication in place and only produce warnings. Removing them makes the compiler find every remaining compile-time use for me, so I cannot miss a consumer that references them in code. Because the values are equal, mapping ERROR to Error, WARNING to Warning, and INFORMATIONAL or Information to Info keeps every switch arm pointing at the same number. Each switch keeps its existing cases, its icon choice, and whatever default handling it already has. The removed names must not turn up anywhere else: in string-based Enum.Parse calls, in serialized settings, or in designer files. Those places would break at runtime, not at compile time, so they still need a look. Enum.ToString on Info already returned the canonical name or an ambiguous alias; now it is deterministically "Info", which may affect logs.

The same method applies to every file that switches on NotifyLevel. The connection-state enum gets the same cleanup, and its references need checking too. A test should check that Error, Warning and Info keep the values 1, 2 and 3. It should also check that each level still picks the Error, Warning and Information system icons respectively.